When chat is appended or a search is run right after the chat view has shown a page, the view can meet its repaint timer mid-disposal. That makes updates unreliable, and the tests have to sleep before each search. Chat updates should work back-to-back without any waiting.

Today _delayedChatTimer_Elapsed runs on a thread-pool thread. It calls UpdateChatText, which marshals to the UI thread itself, then disposes _delayedChatTimer and nulls it, still on the pool thread. The comment says the timer is nulled so the next append creates a fresh one. So an append can race the elapsed handler: it may find a timer that is being disposed, or have a new one nulled out from under it. Moving the whole handler onto the UI thread, through htmlPanel.BeginInvoke when InvokeRequired, puts the update and the dispose-and-null on the same thread as AppendChat. That removes the race without adding a lock. A lock is what the null check alone might suggest, but it would still leave UpdateChatText doing its own marshalling separately.

One edge case: InvokeRequired is false when the panel has no handle yet, so the handler would then run inline on the pool thread. That is why the test should make sure panel.Handle exists, as the shown window's does. The search test can then drop its Thread.Sleep and still pass. ObjectElapsedParameterDelegate needs to exist with the (object, ElapsedEventArgs) signature, and I still need to check that.